The container test that mirrors PlatformApplication.BuildContainer resolves the trading session. To do that it builds an amplitude service by hand from a statistics session store that returns nulls. In the program, the statistics trace and the amplitude service are made past the statistics address, which is a hidden string. So the test depends on a service it cannot honestly construct. The test should cover only what the start really resolves first here: one shared connector manager, the instruments provider and the portfolio repository. It should do this without leaning on the statistics pieces.

Today the test registers storage, the auth client, the cached instruments provider, the server connector, a silent sound player, and an AmplitudeService wrapped around a DefaultSystemStatisticSessionStore whose five delegates all return null. It then resolves IDataFeedSession and checks that it is the same object as IDataFeedConnector. It also checks that IConnectorManager is a single instance, that ISecurityProvider resolves, and that IPortfolioRepository is the third registry. The trading session takes the amplitude service, and that is the only reason the hand-built statistics instance is there.

That instance does not come from the program's path. The statistics trace and the amplitude service are created past the statistics address, which is a hidden string, and a store of nulls says nothing about them. I could try to build them the way the program does, but that would drag the statistics address into a container test whose purpose is to catch missing registrations. The cleaner choice is to stop resolving the trading session at all, and to write the reason into the class comment. Once nothing asks for IAmplitudeService, I can drop its registration and the SystemStatistics.Amplitude using.

The test name has to follow the narrower scope, so it now talks about the connector manager, the instruments and the portfolios. It still pins down three things: resolving IConnectorManager twice gives the same instance, ISecurityProvider resolves to something non-null, and IPortfolioRepository is Registries[2] from the resolver.

After building the container I also set SerializerExtensions.Serializer to the test's serializer. Resolving the instruments provider or the portfolio repository probably goes through that static serializer, which the program assigns at start. I still need to check whether anything reads it at construction time, and whether it leaks into other tests, because it is global state. The temporary folder is still deleted at the end of the test.